In the window where a user edits their display name and position inline, a failed save updates the screen anyway: the new text shows as if it were saved, even though the server rejected it. The too-long path has its own fault. It restores the old text but leaves the edit box open, and its state can get out of step if the commit fires again while the warning is up. After an unsaved edit, the field should close and show the value actually stored. That keeps the window accurate.

Today the name and position commit handlers track edit mode with isEdit and isEditPosi, and they flip these with negation. On the over-length path the handler shows the InfoBox warning, copies the shown text back into the editor and flips the flag. It never hides borderUserName or borderPosition, so the editor stays visible. On the request path the UpdateUserInfoAsync callback ignores ok. It always copies the edited text into txtUserName or txtPosition and writes it into GlobalData.UserDetailInfo, and for the name also into the account name, even when the save failed.

A flip is only right if the handler runs exactly once for each opening. InfoBox.Show probably runs a modal loop, so a second commit can run while the warning is up, and a second flip would turn edit mode back on. I'll set the flags to false outright rather than guard against re-entry. The too-long path will also hide the border and show the label, so it ends in the same closed state as the callback. In the callback I close the editor, clear the flag, then return early when ok is false. That keeps the label and GlobalData on the stored value. Only a real success copies the text across. The editor text is left with the rejected value, so it probably needs resetting when editing opens again. That is worth checking.

The MainMeeting control has the same two handlers and gets the same treatment. A test should cover four things: a failed save leaves the label and GlobalData unchanged with the editor closed, an over-length input closes the editor, a double commit leaves the flag false, and a successful save still updates everything.